In the strategy pick view, several share grids sit side by side. When a 50060 quote response arrives, the quotes are not reliably shown in the grids that hold those shares. A grid should show its own shares' quotes, and the same share in different grids should show the same price, whatever order the response lists them in.

OnStockPic gets a 50060 response that does not say which grid asked for it. Today a grid takes the whole array only if its row count equals items.Length and its first row's col_code equals items[0].SecurityID. It then calls FillRealData with the items in response order, which assumes the response lists the grid's rows in row order. When one response covers shares from more than one grid, or comes back in another order, that strict match fails and grids stay empty. Matching loosely on count alone would be worse, because a grid could get quotes for rows that are not its own.

My plan is to have each grid look up every one of its rows' codes in items by SecurityID. If every row is found, the grid fills with the items rearranged into its own row order. If any row is missing, the response is not meant for that grid. An empty grid, where at.Length is 0, is skipped. Duplicate codes all resolve to the first match, which is fine. Probably nothing else in this handler has to change. A test should open the strategy pick with more than one grid filled, call Request_RData on each grid, and then assert that every row gets a col_nowprice and that rows sharing a code show a single price.